The controller code still downcasts the results of the business classes, for example casting SelecionaPorCodigo results to BalancaTO and ParametroBalancaTO. This clutters the code and hides type mismatches until runtime. The calls should read without these redundant casts while behaving exactly as before.

In this file, two call sites cast what SelecionaPorCodigo returns. One is in the scale handler, where balancaNegocio.SelecionaPorCodigo(e.Balanca) is cast to BalancaTO. The other is the parameter lookup, where parametroBalNegocio.SelecionaPorCodigo(codigoBal) is cast to ParametroBalancaTO. Related code casts to Cadastro before calling Localiza or Salva, and uses "as List<LojaTO>" on a hashtable lookup. This suggests the business layer is probably moving to strongly typed returns, so these casts no longer add anything. I drop them and assign the results directly. I do not switch to "as", because that would silently turn a type mismatch into null.

Behaviour has to stay the same. The null check on balancaTO still decides whether an unknown scale gets no output, and that check stays as it is. I still need to confirm that both SelecionaPorCodigo overloads really are declared to return these exact TO types. Otherwise the file won't compile. A build is the main check. A test that loads a scale and its parameters by code should keep passing unchanged.